The mansion tab of the quest overlay sometimes shows an incomplete row. The server sends the row's three quests one at a time, and the tab appears as soon as the first unclaimed one arrives. It should wait until the whole set of three is present.

Right now ShowMansionQuestsWhenLoaded yields a frame at a time while GetAllQuestMode(QuestMode.mansion) has no quest with isClaimed false. The loop breaks as soon as one unclaimed mansion quest exists. Because the server delivers a row's three quests separately, the coroutine can go on to show the tab with only the first quest. So a board that should list Task 2-1 through 2-3 may show just 2-1. I'll change the condition to keep waiting while FindAll(q => !q.isClaimed).Count is below 3, and add a summary comment saying why.

One edge case worries me. If a row ever has fewer than three unclaimed quests, for example after some are claimed, the loop never exits. I should probably check whether partly claimed rows get replaced with fresh ones. A test should open the mansion tab and assert that both the first and third tasks of the row appear.